The area-planning plugin needs to build and run in the automated test session that drives its commands and answers its dialogs, including the plan-info dialog with its five date fields. Today the dialog source carries an unused AutoCAD Ui alias and hard-wires the stock Windows Forms date picker. Both should go, so that the plan dialog's dates (vireilletulo, hyväksyminen, voimaantulo, nähtävilläalku, nähtävilleloppu) can be filled and read reliably under test.

The file imports `Ui = Autodesk.AutoCAD.Ui` but, as far as I can tell, nothing in it uses the alias. An unused alias does no harm in the full product. In a host that supplies only the AutoCAD namespaces the plugin really uses, though, it is a dangling reference that can stop the build. So I drop it. The other aliases (`Data`, `Geometry`, `Runtime`) stay as they are. I still need to check that no other part of this file refers to `Ui.`.

In the designer setup, `dateTimePickerNahtavilleloppu`, `dateTimePickerNahtavillealku`, `dateTimePickerVoimaantulo`, `dateTimePickerHyvaksyminen` and `dateTimePickerVireilletulo` are created as `System.Windows.Forms.DateTimePicker`. The neighbouring combo boxes and labels keep their full qualification. I write the pickers as plain `DateTimePicker` so that name resolution picks the project's own picker type if one is in scope. That has to be confirmed: if the only candidate is still the Forms type, the change does nothing. The field declarations probably need the same treatment so that their types match the constructors, and that still needs a look.

A test should open the plan-info dialog with a queued answer that sets the dates. It should check that the block attributes come out in the expected format, for example "1.2.2024" for `vireilletulopvm`. It should also check that cancelling leaves the model unchanged.